Two problems in the plant integration topology handling. First, when a compressor on the DirectValveY main liquid path has no design mass flow, the check for a normal liquid peer on the same circuit gives the wrong answer. Second, during the v1.14 hot-gas migration, an interstage connection with a Manifold source and a solenoid valve is not turned into active hot-gas defrost as the migration intends. Both should yield the intended topology.

The starting value of hasNormalLiquidPeer is currently true when the compressor is off DirectValveY or has a positive design flow. For a DirectValveY compressor with no design flow value, it starts false. The peer loop runs only while that flag is true, so for that compressor the loop never checks its circuit peers and the flag stays false. I will make the starting value true exactly when the compressor is on DirectValveY and its MainLiquidDesignMassFlowKgPerSecond has no value, so the loop can clear it on finding a DirectValveY peer without positive flow. The comment above it says the value is always true because of the skip earlier. I still need to check that guard against this new condition and fix the comment if the two disagree. A test should cover a DirectValveY compressor without flow, once with only normal peers and once with a DirectValveY peer lacking flow.

For the interstage source, NormalizeCurrentInterstageSource runs first, and the migration rule applies only when it returns null. Manifold is probably a valid current source, so it normalizes to itself and the migration branch is never reached. I will check the migration condition first (migrateHotGasV114, an ordinal Manifold match, HasSolenoidValve) and otherwise fall back to the normalized source, then to None. Tests should cover: Manifold with a solenoid during migration becomes HotGasActiveDefrost, Manifold without migration or without a solenoid normalizes as before, and unknown sources become None.